When a recording does not span any clock reading of a connected tool, the recording we open afterwards may have empty clock series for that tool. Its points of interest can then fall outside the recording's time range. The clock series should carry the reading made just before the recording, and points of interest should sit inside the recording. That needs to be covered by the external service recording test.

The test in ExternalServiceRecordingTests already opens the finished recording. It checks that each data series has points and that their aligned timestamps lie within span, with ten seconds of tolerance on either side. It does not look at the tool's clock series or at points of interest. In this scenario the recording window probably contains no fresh clock reading from the tool. If the recorder only keeps readings taken during the window, the clock series stay empty. Without a clock reference, point-of-interest timestamps could drift outside the recording.

I'll extend the existing test instead of writing a new one, because the setup that produces this short, reading-free window is already there. For every data description whose Classification is DataClassification.Clock and that has ElectronicSourceDeviceIds, I'll assert that its series is not empty. Descriptions without source device ids are skipped because they are not tied to the tool. Then I'll assert that PointsOfInterests is non-empty and that each Timestamp lies between TimeSpan.Zero and span. That bound is stricter than the one for data points: points of interest get no tolerance. The only new using needed is Tooling.DataModel, for DataClassification.